The uplink test checks only that the game's broadcast address setting reads 127.0.0.1, then connects the inspector to a hard-coded loopback address. Nothing shows that a running game actually announces itself, that the announcement carries the port the inspector needs, or that a poll client's message on the neighbouring port is taken without stalling the frame loop. The test should listen for the announcement, read the address and port from it, and connect the inspector to what was announced. It should also prove that frames keep running after a poll client sends a message.

Right now GameWithUplinkAnswersTheInspector starts Deep Thought with the uplink on, asserts that uplinkFacade/broadcastAddress is "127.0.0.1", and dials the inspector straight at 127.0.0.1 and the chosen port. It never looks at the broadcast itself, so a broken announcement would go unnoticed. I want to bind a UdpClient on loopback port 1604 and start a ReceiveAsync before the game starts, so no packet is missed. Then I keep running StandIn.RunFrame inside Until until the receive completes, split the ASCII payload on commas, and check that the second field is the port. Binding a fixed port can collide on a busy machine. Still, the announcement goes to a fixed port, so there is nothing better to bind. I dispose the listener before going on.

Next I use the announced address for two things. First, a SocketStream connects to port + 1 as a poll client and sends "ping", which is probably why FreePorts asks for two ports. The risk here is that handling that message blocks the main loop, so I run frames for a short spell on a background task and require it to finish within 10000 ms. That needs Until to take a duration, so I give it an optional seconds argument that defaults to 10, which keeps the other callers as they are. Second, the inspector connects to the announced address rather than a literal.

Because root now lives inside the using block, the final check reads the number through Facades<DeepThoughtRoot>.Instance instead. It is probably the same root object, but I should confirm the facade registry holds it. Other test files are changing too, and those are separate work.